The test classes FirmwareTests, RuleTests and HandlerTests each carry their own private copy of a small function that formats bytes as space-separated hex pairs, such as "04 01 56 17". The copies have already drifted: one takes any sequence of bytes, the others take only arrays. I want one shared formatter that every test uses, so the expected-bytes assertions all format the same way and there is one place to maintain.

Today each of FirmwareTests, RuleTests and HandlerTests declares a private shared Hex function that calls BitConverter.ToString and replaces "-" with a space. FirmwareTests' version takes IEnumerable(Of Byte) and calls ToArray, because it formats slices such as line.Take(head) and line.Skip(...). The other two take Byte() and format the arrays from TakeReceived. The output is the same, but the code is copied three times and the signatures already differ. ProgramLine is the shared harness every one of these tests already uses for AckFrames, the Line and clicks, so it is the natural home. I'll add a public shared Hex there rather than a separate helper module.

The shared version should take IEnumerable(Of Byte). A Byte() passes to it directly, so the call sites in RuleTests and HandlerTests still compile. The Take and Skip calls in FirmwareTests keep working without an explicit ToArray. Then I delete the three private copies and change each call to ProgramLine.Hex. The expected strings stay exactly as they are, so the tests themselves serve as the check: every existing assertion should still pass unchanged. That includes the tail and checksum comparisons in FirmwareTests, where an empty array should still give an empty string.